The last member line of the enum in the SymeVex.ToolReports namespace is long and hard to scan next to the shorter lines around it. The filter and view members at its end should be easier to read, with no change to the enum's members or their order.

The enum sits in the SymeVex.ToolReports namespace and lists many named members across several wrapped lines. Its final line runs from Name through AuthUserId and then carries on to ClearData, FromDate, ToDate and View. That makes it longer than the line just before it, and the date-range and view members get lost at the end. I want to move ClearData, FromDate, ToDate and View onto a line of their own, keeping the trailing comma and the existing order.

Because no member is renamed, reordered or given an explicit value, the implicit underlying values stay the same. Any code that stores or casts these enum values therefore keeps working, and no callers need updating. I am not reformatting the whole enum. A wider cleanup would only add noise for no functional gain. No behaviour changes, so a new test has little to pin down beyond confirming the project still compiles.